The A2L writers in lib_a2lgen_DN do not agree on names for the same things. The scaling entry's key is called ScalingId in one writer, Name or MethodName in others. The scaling dictionary goes by ScalingList, Scalings or SetClassConvFactors. The identifier regex and the shared-axis collection also have more than one name. The writers should all use one consistent set of names for the scaling key, the scaling lookup, the identifier pattern and the shared axes, so the library builds against a single model. The generated A2L text, warnings and error counts must stay exactly as they are.

This writer handles the KN table, the break-point axis and the curve with a shared axis. It looks up scaling entries by setting `currScaling.ScalingId` and then querying `scalingList.ScalingList`. It checks `currKnTab.Unit` and `currCurve.VariableName` against `StaticClass.pattAlphaNum` before writing DISPLAY_IDENTIFIER. It fetches the shared axis from `sharedAxes.Axes`. The sibling writers reach the same data under other names: `conv.MethodName` against `ScalingsById`, `calScaling.Name` against `SetClassConvFactors`, `key.Id` against `Scalings`, and `REGEX_IDENTIFIER` for the pattern. Each file was written against its own idea of the model, so they cannot all compile against one `ScalingEntry`, one scaling list and one `StaticClass`.

I am settling on one vocabulary. The entry key becomes `Id`, which is already what the table writer uses in `new ScalingEntry {Id = ...}`. The dictionary becomes `ScalingsById`, the name the map writer already looks up. The pattern becomes `StaticClass.IdentifierPattern`. The shared-axis map on `sharedAxes` becomes `SharedAxes`. The other choice is to keep several property names as aliases on the model. That would leave every writer as it is, but it keeps the confusion alive and hides which name is the real one. A plain rename across all writers is easier to review and keeps the model small.

In this file the work is mechanical. Every `currScaling.ScalingId` assignment becomes `currScaling.Id`. Every `TryGetValue`, `ContainsKey` and indexer call on the scaling list switches to `ScalingsById`. Both regex checks move to `IdentifierPattern`. The `ContainsKey` check and the indexer on the shared axes move to `SharedAxes`. The calling order stays the same in every block: the table-conversion branch first, then the identity-scaling edit, then the COEFFS and leading 0 lines, then the missing-id check that writes "Var_ScalingID >...< not found!!!" or "BreakPoint1_ScalingID >...< not found!!!" and increments `errorCount`, then the remaining coefficient lines. The "Shared Axis >...< not found!!!" early return also stays as it is. The comments that still mention pattAlphaNum should probably be updated later so they name the current constant.

One edge case is the table-conversion branch. It calls `TryGetValue` with `out currScaling` and then writes `Min`/`Max`/`MinEdit` with no presence check. This rename does not change that behaviour, and it probably needs its own look. I am not going to fold a fix into a rename. Another point is that `ScalingsById` and `SharedAxes` have to keep their lookup behaviour, such as key comparison and case handling, so the missing-id paths fire on the same inputs as today. That belongs to the model classes, and I still need to check it there.

Beyond this file, the other writers need the same renames: the map writer, the single-label writer and the table writer. `ScalingEntry`, the scaling-list class, the shared-axis collection and `StaticClass` must expose `Id`, `ScalingsById`, `SharedAxes` and `IdentifierPattern` under exactly those names. The old members should be removed so nothing quietly keeps using them. The map writer's file also drops its field declarations, so those fields probably need to live in one place in the partial `A2LGen` class. I need to confirm that before building.

For tests, I want the generated A2L text compared byte for byte against known output for a KN table, a curve with a shared axis and a break-point axis. I also want a scaling id that is missing from `ScalingsById`, checking both the warning text and that `errorCount` goes up by one. Another case needs a curve whose `BreakPoint1FactoryName` is absent from `SharedAxes`. Finally, I want a Unit or VariableName that fails `IdentifierPattern`, which should show that DISPLAY_IDENTIFIER is still left out.